The CharMapProvider factory and its abstract BuildGlyphMap signature refer to the cmap subtable and format types through unreadable namespace names. These should be readable namespaces, so the subsetting code is easier to follow and maintain. Behaviour must stay exactly the same.

CreateProvider switches on subtable.GetFormat(). Only the TrueType format builds a FontSubsetting.TrueTypeSubsetter, with the subtable cast through object to OpenTypeFonts.OpenTypeFont. Every other format throws NotSupportedException. Both the factory parameter and the return type of BuildGlyphMap use a namespace whose name is unclear, and the format enum sits in another unclear namespace. The fix is a rename to CmapSubtables.CmapSubtable and CmapFormats.CmapFormat, not a change in logic. I keep fully qualified names here instead of adding using directives so that each reference stays explicit and matches the file's current style.

Because OpenType is an alias of TrueType in the enum, OpenType subtables still reach the TrueType branch. The switch remains the same, with a single case plus the default throw. Every file that imports the old namespaces needs its using directives updated. The FontSubsetting file is one of them, and it also swaps a private-dict namespace. Implementers of CharMapProvider probably override BuildGlyphMap, so they need the new return type too, and I still need to check where they are. A test should confirm that a TrueType subtable produces a TrueTypeSubsetter and that any other format throws NotSupportedException.